In the folder-rename branch of removed-item handling, the variable that holds the target folder path is called `fileNoExt`. That name suggests a file path with its extension stripped, which makes this code confusing to read. Rename it so it plainly describes the destination of the folder move, and leave behaviour unchanged.

When a folder no longer exists in the source and rename mode is active, this block builds a target path. It appends " {removed LBU} {n}" to directoriesRemoved[i] and raises `iteration` until Directory.Exists returns false. It then calls Directory.Move, increments renamedFiles and logs the new name. The local variable is `fileNoExt`, which is probably a holdover from the file branch, where the extension really is split off. Here it is misleading: no extension is involved, and the value is the destination of a move. I'll rename it to `move` in all five places it appears, which are the declaration, the loop condition, the reassignment inside the loop, the Directory.Move call and the logLog message.

This is a pure rename inside one local scope, so no other code has to change. The strings, the suffix scheme and the logged text stay exactly the same. A test only needs to confirm that renaming a removed folder still produces "X {removed LBU} {0}", or the next free number, and logs that path.